The method on our localized text components (TMPLocalizer, LocalizedActionPrompt, and the IMessageSink interface) is called Log, but it doesn't log anything. It stores a localization key and refreshes the displayed text. The name misleads anyone reading call sites such as the results screen sort toggle. It should be renamed to describe what it actually does.

Right now, when the results screen flips m_displayMode between Rank and Time, it calls m_toggleSortButton.Log with RESULTSSCREEN_SHOWTIME or RESULTSSCREEN_SHOWRANK. Those calls don't write to a log. The TMPLocalizer version assigns m_locaKey and calls Refresh, and LocalizedActionPrompt's version updates its text from the key string. The name Log is easy to confuse with our real logging, Log.Write, which sits right next to these calls in the route selection screen. I want the name to say "set the localization key," so SetLocaKey fits.

This is a pure rename, so behaviour must not change. Every implementer and caller has to move together. That covers the IMessageSink declaration, TMPLocalizer, LocalizedActionPrompt including its internal self-call, the results screen toggle, route selection, the header panel and fade animator, and the settings entry builders. The parameter name in IMessageSink is still "message", which is probably worth a look. The compiler is the real check that nothing is missed. I'd also search for any Log calls made through string names or from inspector-bound UnityEvents, because those wouldn't fail to compile.